When a supersede record is deleted and archived, the delete removes every pending SUPERSEDE row that shares the same plate number, applied spec, order number and order item. It does not look at the record's ID. If several pending rows share those four values, one request can remove rows the user never selected. The delete should remove only the specific record the request refers to, so that unrelated pending entries survive.

Right now the handler builds strSql before the transaction as a DELETE on SUPERSEDE whose WHERE clause has only PLATE_NO, APLY_STDSPEC, ORD_NO and ORD_ITEM, each passed through EscapeSqlText. Inside the transaction it inserts tbdipdo and then runs the delete. If the affected count is above zero it carries on; otherwise it rolls everything back. Because ID is missing from the key, any rows that share the same four values are deleted together. The archive insert still records only the one request.

I'll add ID = '{4}' to the WHERE clause, escaped like the other values with EscapeSqlText(delAddModel.ID), and keep the four existing conditions as a guard. Putting ID last in the argument list leaves placeholders 0 to 3 unchanged. I'm not dropping to ID alone because keeping the four keys stops the wrong row from going if an ID arrives mismatched or stale. The cost is that a request with a missing or wrong ID now matches nothing. The count is zero, and the transaction rolls back instead of deleting. That seems acceptable, but callers probably need a check that they populate ID. The comments describing the key and the zero-count case need updating too. A test should put two pending rows with identical four keys but different IDs, delete one, and assert that the other remains. A second test should assert that a mismatched ID rolls back the transaction, so nothing is archived.